The button's state-color helper takes parameters named a, b and c. The comment above it has to explain what each one means. The loop that unchecks sibling buttons also calls each one "checkbox" even though it holds any ICustomButtonControl. These names make the code hard to read and easy to misuse. Rename things so they say what they hold, with no change in behavior.

GetStateColor(Color a, Color b, bool c = true) returns a if it is not Color.Empty. Otherwise it returns b unchanged when c is false, or GraphicsHelper.BlendByBrightness(b, Color.Black, Color.White, 15) when c is true. A comment notes that callers pass false only for ForeColor. So a is the explicit per-state color, b is the base color it falls back to, and c decides whether to derive an automatic shade. I'll name them stateColor, baseColor and autoColor and reword the comment to use those names. That's better than piling more explanation onto the comment, which goes stale easily. The default of true and the order of the checks stay exactly as they are.

In the sibling-uncheck loop, the local cast from ICustomButtonControl is called checkbox, which is misleading in a button class. I'll rename it to button. Nothing else changes. Callers pass arguments by position, so renaming the parameters shouldn't affect them. I still need to check that no call site uses named arguments like a: or c:, since those would break. No new test is needed beyond the existing rendering and checked-state behavior staying the same.